When a player unlocks an achievement that has no counter, such as Firemage, and then saves and reloads, the unlock is lost. After the game restarts the achievement shows as locked again. Unlocked achievements should stay unlocked through saving and restarting the game, like counter achievements already keep their CurrentValue.

The save/load test already checks that the Lumberjack CurrentValue survives a save, a restart, and a second restart, and that the PlayerWalked rating survives the first restart. Unlock state gets no such check. When the achievements controller loads saved JSON, it copies only CurrentValue and ServerValue from the deserialized Achievement into the live dictionary entry. Unlocked is dropped. It also has a private setter, so the controller could not copy it even if it tried. I'll make the setter public and copy Unlocked alongside the other two fields.

I also want a newly constructed Achievement to start with Unlocked set to CurrentValue >= FinishValue. Then counter achievements that are already complete come out consistent without a separate unlock call. I still need to check that serialization actually writes an "Unlocked" field for DeserializeJson to read back. For the test, I'll unlock Firemage before saving. Then I'll assert that GetSerializedJson()["Firemage"]["Unlocked"] is true after the first reload and again after the third start. The second check makes sure a reload that saves again does not reset the flag.